The UBL 2.1 parser has two faults. If MONEDA_DESCUENTO_GLOBAL arrives while no global discount total exists (the amount was empty or has not come yet), parsing fails with a null reference. Separately, RAZON_SOCIAL_TRANSPORTISTA in an embedded despatch advice yields a carrier legal entity with no registration name. The parser should tolerate the missing discount and keep the carrier's business name.

In the LegalMonetaryTotal handling, AllowanceTotalAmount is created only when a field containing "DESCUENTO_GLOBAL" arrives with a non-empty value and the total is still null. The comment already admits that MONEDA_DESCUENTO_GLOBAL depends on MONTO_DESCUENTO_GLOBAL having arrived non-empty first. The MONEDA_DESCUENTO_GLOBAL case then assigns currencyID on AllowanceTotalAmount without checking it. So an empty amount, or the currency field arriving first with an empty value, dereferences null. I could build the total eagerly for the currency field too, but then an empty discount element would appear in the output when there is no discount. I prefer to guard the assignment and skip the currency when there is no total, and I'll update the comment to say so. One edge case: a non-empty currency value reaching the pre-creation branch first still creates the total, so currency-before-amount ordering should probably still work, though that needs a look.

In the embedded despatch advice, the RAZON_SOCIAL_TRANSPORTISTA case replaces PartyLegalEntity[0] with a new PartyLegalEntityType but never stores valor, so the carrier name is lost. I'll set RegistrationName to a new RegistrationNameType holding valor. Tests should cover three things: an empty global discount amount followed by the currency field, with no exception and no allowance total; a normal amount-then-currency sequence that keeps currencyID; and a carrier name that ends up in RegistrationName.Value.